The task classes name the same base-constructor argument differently: runMode here, and maxRecs, tmAlive and others elsewhere. They also cast the requestor before registering it as a listener, for no reason. DatabaseTask's create and drop type codes are private, so other code in the assembly cannot refer to them. Tidy this up without changing behaviour.

DatabaseTask hands its last constructor argument, currently called runMode, straight to the DbTask base. Its sibling tasks hand over the same value under names like maxRecs and tmAlive, which misstate what it is. I'll rename it to type in DatabaseTask and BatchScriptTask, and to kind in TaskExecuteRoutine and CreateDadxWebServiceTask. The param doc comments have to follow the renames. The explicit (TaskListener) cast on app is probably redundant, since TaskRequestor most likely already converts to TaskListener. If so, dropping it changes nothing at runtime; the compiler will confirm it.

CreateDatabaseType (12) and DropDatabaseType (13) are private. Other code in the assembly that needs these codes can't use the named values. I'll make them internal rather than public so they stay out of the public surface. Their values stay the same. One risk: a caller passing runMode by name would break, so the call sites still need a check. A test should pin that constructing a DatabaseTask still registers the requestor as a listener and that the two codes keep their values.